Importing field data from XML (ImportXml on a transfer definition) is not covered end to end. The imported project has to land in the new project's Return folder, with a folder for each database, and be merged from there. Today the import names the project after the XML file, so the merge step probably can't find it to open it. That path needs to work, and a test should guard it.

ImportXml builds a project from the XML in a new project's Return folder, and the merge step then opens it by name. Import reads the XML, sets the directory and saves the project. It names the project after its XML, which is a temp file here, and it makes no database folders. Open looks only for name + ".gpj", so after an import it probably throws "Project not found". I'll have Open fall back to the single .gpj in the directory when the named file is missing and exactly one project file is there. I'll also have Import create a folder per database, the way AddDatabase does. I prefer this to renaming the file on import because Import has no way of knowing the name the caller will later ask for.

The test writes a fresh solution to temp XML using XMLWriter with the Standard export type. It then calls ImportXml with no attribute filters. These machines have no server for any database type that merges rows, and a static table never merges, so the test can only go as far as the merge step. It should assert the exact message "Project merged successfully.  0 records merged." and that the Return\Water folder exists under the project cache root. Cleanup deletes that root and the XML in a finally block.